RRA_O18 messages that carry software (SFT) segments, and from version 2.6 on a UAC segment, in their usual spot are not parsed correctly. Those segments come right after ERR and before the notes and the RESPONSE group, but the parser expects them at the very end. They end up unassigned, or they disturb how NTE and RESPONSE are picked up. The ER7 output also writes them last. Parsing should accept SFT, and UAC where the version has it, ahead of NTE and RESPONSE for every supported version. Serializing should use the same order, so messages round-trip faithfully.

Today each version branch reads RRA_O18 in this order: MSA, ERR, NTE, the RESPONSE group, then SFT. For v26, v27, v28 and v281 a single UAC follows SFT. Every step pops from availableData in sequence. Anything left over after the version's known sections is treated as a custom segment. The ER7 writer mirrors this layout: after ERR it emits NTE, then RESPONSE, then SFT, then UAC, and appends the Z segments last.

The trouble is that the sequence is wrong for where these segments actually appear. SFT, and UAC where it exists, sits between ERR and NTE. The field layout of these message classes probably agrees; a sibling message notes that SFT's field position places it before NTE, though I still need to check this class's own property attributes. Because the helpers appear to consume segments in stack order, a leading SFT is probably still on top when the NTE step runs. NTE then comes back empty, and RESPONSE likely fails to find its first segment. The later SFT step may grab the software segment, but whatever the RESPONSE group skipped falls through to the custom-segment bucket. The writer has the matching flaw: a parsed message is re-emitted with SFT and UAC moved behind the RESPONSE group.

One option is to make the shared pop helpers tolerant of any order, so each step searches the remaining stack. I don't want that. Those helpers serve every message type, and segment order is what separates a group's contents from the segments after it. Loosening it would make group parsing ambiguous. The simpler fix matches the declared structure. In v25 and v251, SFT moves up to sit right after ERR. In v26 through v281, the SFT and UAC pair moves up together, ahead of NTE and RESPONSE. The writer gets the same order: ERR, SFT, UAC, NTE, RESPONSE, then the Z segments. Nothing else in the branches changes. MSA and ERR stay first, UAC is still only read from v26 on, and it is still a single segment rather than an array.

A few edge cases matter. A message with no SFT or UAC should behave as before, with SFT as an empty array and UAC null, and NTE and RESPONSE found as usual. In v25 and v251 there is no UAC step, so a stray UAC there still falls to custom segments. The writer already skips null or empty SFT and NTE and a null UAC or RESPONSE, and that guarding stays as is. One case I can't settle from this class alone: a sender that really does put SFT after RESPONSE will now have that segment treated as custom. That is the price of following the structure.

The same misordering shows up in the ORG_O20, RRD_O14 and OUL_R21 message classes, and those are being corrected the same way. OUL_R21 also needs SFT emitted right after MSH in its writer. Other message classes built on the same pattern probably need the same look. Any that still read SFT late should be brought in line so the library behaves the same throughout.

Tests should cover several versions, at least v25 and one of v26 and later. Each should parse a message that has SFT, and UAC where it applies, between ERR and NTE, plus a RESPONSE group. The checks are that SFT, UAC, NTE and RESPONSE are all populated and that no standard segment lands among the custom ones. A second check should feed the GetER7 output back through the parser and confirm it yields the same content in the same order. A third should confirm that a message with no SFT or UAC still parses its NTE and RESPONSE.